The order repository no longer builds: the product-type fallback for order lines with no stored type mixes an enum value with an int. Lines with no type should read back as type 1, like every other fallback, so discounts and print routing treat them the same.

When reading an order line, the code falls back to ProductType.Goods if column 7 is null. Otherwise it normalizes the stored value through ProductTypes.Normalize, which returns an int. The line's ProductType property is probably an int too, since DiscountableLine and PrintRouteTarget.AllowsProductType both take int. The two branches of the conditional therefore have different types. C# has no implicit conversion from the enum to int, so the expression does not compile.

I'll cast the enum to int in the null branch and keep the enum as the named fallback, rather than switching to ProductTypes.Drink. Goods is 1, which equals Drink and matches what Normalize returns for unknown values, so the result is the same either way. I won't change the property to the enum, because the discount and routing code work in ints. A test should check three rows: a null column 7 gives 1, an out-of-range value such as 5 also gives 1, and 0 stays 0 (food).